The follow camera's yaw quaternion is named `currentRotationGet`. That name reads like a getter and sits awkwardly next to the `currentRotation` angle it comes from. Rename the local so the offset math behind the target is easier to follow. Camera behaviour must not change.

In `CarFollowCamera` the damped angle `currentRotation` is turned into a quaternion with `Quaternion.Euler(0, currentRotation, 0)`. The result is stored in a local called `currentRotationGet`. That local is then used once, to pull the camera back from `target.position` along the rotated forward vector by `distance`. The name is unclear. The "Get" suffix suggests a property accessor, and the name is close enough to `currentRotation` that the float angle and the quaternion are easy to mix up. The nearby comment already explains that only yaw and height are damped, so a name that says "yaw" fits.

I'll rename it to `yawRotation`, both at the declaration and at its one use. The name is local to the method, so nothing outside this spot needs to change. Since only the identifier changes, position and height behave exactly as before, and no new test is needed beyond the scene behaving the same.